In the basket trading view model, the parameter-control setting parsed from the security rights string is wrong when the view model starts up, so features gated by that right misbehave. It should reflect the user's actual rights from the start.

In the constructor, `_paraControls` is filled by running `int.TryParse` on `SpecialRightHelper.GetRightStrByIndex(6, _securityRightStr)`. That happens before `InitSecurityRight()` is called. Judging by its name, `InitSecurityRight` is probably what fills `_securityRightStr`. I still need to confirm that. If it is, the parse reads a rights string that is empty or stale. `TryParse` then fails quietly and leaves `_paraControls` at zero, or it picks up an old value. Either way, whatever depends on the parameter-control right behaves as if the right were absent.

The smallest fix is to move the parse so it runs right after `InitSecurityRight()`. The alternative is to read the rights string lazily wherever `_paraControls` is used, but that touches more code for no benefit. I should also check that `InitSecurityRight` itself doesn't read `_paraControls`, because moving the parse would break that. I also need to check how `GetRightStrByIndex` handles a string too short to have index 6. A test should build the view model with a rights string whose sixth entry is a known number and assert that `_paraControls` matches it.